Several identifiers in the IM27xxAppli forms are misspelled: the flag that suppresses device writes while controls are set from code, the validity label on the load-correction panel, a cable-judgement message string, a frequency command helper, and the reconnect flag on the interface form. The typos make the code harder to search and read, and the tests have to repeat the wrong names when they look up controls by name. The names should be spelled correctly everywhere they are declared and used, including comments, designer code and tests. Behaviour must not change.

In this panel, flag_SettingChang is set to true when it is declared. SetState clears it, sets radioButtonOFF or radioButtonON, then sets it back. The CheckedChanged handler and the format combo handler only reach the device when the flag is true, so state applied from code is not echoed back. The same flag name appears in other forms, where handlers re-arm it themselves during rollback and in the auto-circuit checkbox logic. The validity display writes Text and BackColor to labelVaild in three branches: LightGray when the state is OFF, Salmon when the correction data is not valid, and DeepSkyBlue otherwise. Nothing here is broken. The problem is only spelling: "Chang", "Vaild", "Juge", "changCommmandArg", "conectAgain".

I want a plain rename of each identifier across all of its declarations and uses, not aliases or wrapper properties. Aliases would leave both spellings around and defeat the point. Because labelVaild is a designer control, I have to rename it consistently in the designer: the field declaration, the construction, the Name property, the Controls.Add call, and the ApplyResources key. The ApplyResources key means the matching entries in the form's .resx files, including any localized ones, probably need the same key rename. Otherwise layout and text resources silently stop applying. The same goes for flag_conectAgain: it is declared on the interface form, so that declaration and every reader of it have to change together. The doc comments and inline comments that mention the old names should follow, so searches stay consistent.

The existing test that reads the validity label by reflection, Field<Label>(load, "labelVaild"), has to use the new name. That test is the useful guard here: if the designer field were missed, the lookup would fail, though a missed resource key would not change the validity text, which is set in code. Beyond that, a clean build confirms that no compiled reference was left behind.